Three administrator-side problems need fixing. Silent TOTP setup ignores the secret the client sends and keeps a freshly generated one instead, so codes from the client's authenticator never match. A successful FIDO2 assertion saves the credentials store but drops pending changes on the main database. IP whitelist validation throws when the value is null instead of treating it as an empty list. All three should behave as callers expect.

In the TOTP setup action, `silentSetup` is true when the request carries a `TOTPSecret`. The action creates `totpOptions` through `CreateSecret` on every call. When a code is present and `TOTPSecret` is non-null, it passes `totpOptions.Base32Secret` into `SetupAdministratorTOTPStep1`, not the client's secret. Step 2 then checks the client's code against a secret the client never saw, so silent setup can only fail. The generated options still belong in the response, so I keep `CreateSecret` as it is. Step 1 should receive `request.TOTPSecret`, and the extra null check on `Base32Secret` goes away. I reword the comment so it says which secret is stored. A test should set up with a known client secret and a code computed from it at the mocked `_timeProvider` timestep, then expect that secret to be stored and verification to pass.

In the FIDO2 assertion success branch, only `credentialsDb.SaveChangesAsync()` runs before returning `IsVerified = true`. Whatever the branch changed on `db` is never saved. I add `db.SaveChangesAsync()` after the credentials save. The two saves are not atomic, and that is probably acceptable here. A test should check that the main-context changes persist after a successful assertion.

`ValidateIpWhitelist` calls `value.ToString()` on a nullable `object?`, which throws on null. I switch it to `value?.ToString()` so the existing `IsNullOrEmpty` early return treats null as no restriction. The similar validator in the administrator service has the same pattern and needs the same fix. A test should pass null to both and expect success.